The GUI test harness reaches into the Null input manager's compiler-generated keyboard backing field by reflection so that tests can type characters. That breaks silently if the property's shape changes, and it mutates the app's shared input manager in place. The harness and the quick harness also each keep their own copy of the scripted button, cursor and wheel logic, which duplicates the shared scripted-input helper. I want the harness to get a typing keyboard and scripted input without reflection, to restore the app cleanly afterwards, and to share one scripted-input implementation.

Right now GuiHarness is itself a BaseInputFilter. It keeps two HashSets of buttons, a Mouse vector and a Wheel float, and answers FilterIsDown, FilterWasDown, the cursor int axes and MouseWheelVelocity. To type characters it uses a static FieldInfo for "<Keyboard>k__BackingField" on NullInputManager and writes a TypingKeyboard into the live App.Input. Dispose writes the saved keyboard back and clears the filter. QuickHarness repeats the same button and cursor filter almost line for line. ScriptedInput in the AppArea tests already does buttons and axes, but it has no cursor and no chaining, so neither harness could use it.

Reflecting on a backing-field name depends on how the compiler names the property's storage. The cleaner route is to stop patching the shared manager and replace it. I'll add a small nested TypingInputManager that derives from NullInputManager, overrides Keyboard and builds the TypingKeyboard against itself. That needs Keyboard to be overridable on NullInputManager, so I still have to check that it is declared virtual or abstract in the base. The harness saves App.Input, installs its own manager through App.Setters.Input with the scripted filter already set, and in Dispose just puts the saved manager back. The filter leaves with the manager, so there's no separate reset to null.

I could keep the harness as a filter and only swap the manager. But the cursor, button and inner-chaining logic belongs in ScriptedInput, where QuickHarness can use it too. So ScriptedInput gets a public Mouse that answers both FilterValue and FilterPrevValue for the cursor axes. Its IntAxes dictionary goes, because it only served the cursor. It also gets an Inner filter that FilterIsDown and FilterWasDown forward to after setting their own value. And it gets a Next overload taking InputButtonID[], with the Key[] form converting and delegating to it. The wheel becomes Axes[InputAxisID.MouseWheelVelocity], so LayoutTests sets that entry instead of h.Wheel. Tests that read h.Mouse read h.Input.Mouse. MouseReadsItsAxesThroughTheFilter sets input.Mouse in place of the two IntAxes entries.

One ordering trap: Root used to be a field initializer, and initializers run before the constructor body. A root built that way would be created under the old input manager, and it reads the cursor of the manager current at its creation. So Root becomes readonly and is assigned in the constructor after App.Setters.Input has been switched, and only then is the Director's run iterator made from it. Frame still notices when a field or the root installs its own filter. It stores that filter as Input.Inner and puts Input back in front, so the widget's filter keeps adjusting buttons behind the scripted ones.

Edge cases. The cursor now reads identical now and previous, as before, so there is no motion delta. ScriptedInput's float FilterValue uses TryGetValue, which writes 0 for any axis not in the dictionary. The old harness left every axis but the wheel untouched. This is probably harmless on a Null manager, but it needs a look. QuickHarness never chained, so with Inner left null its button handling is unchanged.

Tests should show that characters queued on Typed still arrive through App.Keyboard with no reflection. After Dispose, App.Input must be the saved manager again. Root's cursor must follow h.Input.Mouse, which proves it was built under the new manager. A widget-installed filter must still see and adjust button state via Inner. The existing wheel-scroll, context-menu and tooltip tests should pass on the new surface.